The game test classes mark each test with a short label comment such as "// G6a" or "// G6b". In the Game6 tests these labels tell a reader nothing that the test name does not already say better, and they have to be kept in order by hand whenever tests are added or moved. The same pattern appears in the Game7 and Game15 tests. I want these label comments dropped so that the descriptive test names stand on their own. Any comment that carries real information should stay, without the label prefix.

In the Game6 test class, every [Fact] and [Theory] has a comment like "// G6a" above it, running through to "// G6h". The labels are not referenced from code and carry no meaning beyond their position. Method names such as ServerRepliesUpdateTheTable or ExitConfirmSendsBackToLobbyAndReplyGoesHome already describe what each test checks. The labels are noise, and they drift out of order as soon as a test is inserted or deleted.

In this file I delete each bare label comment and touch nothing else. The attributes, InlineData rows and test bodies stay exactly as they are, so what runs and what is asserted does not change. None of the Game6 labels carries text after the tag, so nothing worth keeping is lost here. The sibling test classes need the same treatment to stay consistent. In Game7 and Game15, some labels do carry a real note, for example the blinds list with chip 100 selected, or the rule about game ids from 4 going as the room type. For those I keep the note, drop only the "G7d:" or "G15d:" prefix, and capitalise the first word. I could have renumbered the labels or moved them into test display names, but that keeps a scheme that adds nothing.

I should search the project for any other reference to the G6a–G6h identifiers before deleting them. A plain text search covers this, because the labels are only comments. No new test is needed because behaviour is unchanged. The check is that the suite still compiles and the same tests run and pass.